Paging and error handling in the channel and article lists misbehave. When "显示更多>>" is tapped and the selection moves before the next page arrives, the wrong row can vanish while the loading placeholder stays. When the next page fails to load, tapping the row again skips that page instead of fetching it. When channel settings refuse a request (for example "请先登录" while logged out), the screen stays stuck on its loading panel with no way to retry. Each case should recover cleanly: the placeholder goes, the failed page is fetched again, and a retry is offered. The tests should pin all three down.

The list controls append a "LOADING" placeholder row when "显示更多>>" is tapped. When the page arrives, they remove a row with `Lb.Items.RemoveAt(Lb.SelectedIndex)`, guarded by a check that the last row's Tag is "LOADING". The removal assumes the selected row is the placeholder. If anything moves the selection in between, an ordinary channel row disappears and the placeholder stays in the middle of the list. The fix in the list code is to remove the last row. In the add-channel page test and in the subscription-management test, I set `SelectedIndex = 2` on the "Lb" ListBox2 right after tapping "显示更多>>". Then I assert that rows 8 and 9 are "天气 - 添加" and "音乐 - 添加", so the tail is intact and no placeholder is left behind.

The second case is in the latest-content list. When a page fails, the error path turns the last row back into a navigation row with Tag "NAV", but `CurPage` has already been advanced. Tapping again then asks for the page after the one that failed. Stepping `CurPage` back when `totalPages > 0` should make the retry ask for the same page. To test it inside the existing "最新内容" test, I point "apiHeadURL" at a free local port, tap "显示更多>>", and wait until row 5's Tag is "NAV". Then I restore `TestEnv.Service.BaseUrl`, click the list again, and wait for more than six rows. The decisive check is that row 5 becomes "北京今冬首场雪". That only holds if the failed page is the one requested again, not the page after it.

The third case concerns a false `statusInfo.Status` in the channel-settings handlers. Today they show `ReturnCode` in a message box and return. That leaves the loading panel visible with nothing to press. Routing the same text through `ErrorStatusLb` makes a refused request look like a failed load, so the retry button appears.

The test for this starts before the existing subscription flow. It calls `TestEnv.Connect()` without a user, opens ManageDZ, and expects the "请先登录" message while it waits for the single Button in the "loadingPnl" panel of ZIDManageNew to become visible. It then creates a user with `NewUser()`, presses that retry button, and expects "财经 - 添加" at row 5. I capture the button inside the run callback because the message box blocks. Looking it up again afterwards would race the dialog.

One edge case: the removal guard still requires `SelectedIndex > 0`. My test uses index 2, not 0, so it exercises the fixed path without depending on that guard. Other files carry related checks, such as the home screen retry after logout and the one-click registration failure, but this file only needs the three list scenarios.